The track list view and the code that drives it disagree on how the view's members are reached. The controller already calls things like the selected items with call syntax, while the view exposes the selected items, the select-all checkbox, the photo items, the selected entries, the display view and the view-mode setter as properties. The controller also treats the current playlist differently from how the view provides it. As a result the pieces do not fit together cleanly. I want the view's surface to match what its callers expect so the list view builds and behaves as before.

Today ITunesResourcesListView exposes its state through properties. ViewMode has a getter that returns listView.View and a setter that marshals the assignment onto the UI thread through SafeInvoke when InvokeRequired is true. SelectAllCheckBox, PhotoItems, SelectedEntries, SelectedItems and DisplayView are read-only properties wrapping selectAllCheckBox, listView.Items, listView.SelectedItems and listView.View. Meanwhile ITunesResourceListController calls base.GetView().SelectedItems() with parentheses. So the controller expects a method while the view supplies a property. The view returned by GetView is probably typed against some contract that declares these as methods, and the view has drifted from it.

I'm turning each of these accessors into a parameterless method that returns the same object it returns now. ViewMode becomes a method that takes the target View. Its body keeps the same logic: capture the value, hand the assignment to the UI thread through SafeInvoke and MethodInvoker when off-thread, otherwise assign directly. The ViewMode getter goes away. It duplicated DisplayView, which already returns listView.View, so readers should use DisplayView() instead. I could keep ViewMode as a property and add method wrappers beside it. But that leaves two names for one thing and doesn't fix the mismatch with what callers invoke. In the same pass, the controller's two uses of CurrentPlaylist() in building TrackSyncBatch and TrackTransfer2 drop the parentheses. CurrentPlaylist is probably meant to be a property on the view side, and that still needs a look.

Inside the view, the place that decides between the empty panel plEmpty and the list checks PhotoItems.Count <= 0. That check must become PhotoItems().Count with the same comparison, or it won't compile. Every other caller across the project that sets ViewMode by assignment, or reads any of these members without parentheses, has to be updated too. Those are probably in other presenters or forms and need a search. The threaded path of the ViewMode method must still return right after SafeInvoke, so the UI-thread assignment is not repeated on the worker thread.

A test should set the view mode from a background thread and confirm that listView.View ends up with the requested value. It should also confirm that DisplayView() reports that value. A second check should confirm that SelectedItems() and SelectedEntries() return the list's current selection. Finally, the empty panel should show when PhotoItems() has no entries and hide once items exist.